When the server refuses the check made after picking a person group on the job page (for example, because the session has expired), the app throws out of an event handler and the user gets no message. The app should show the error instead. Likewise, a failed delete of a person detail should be reported, and the page should stay open rather than closing.

Today the person-group check handler throws a PriteZoAPIException on any non-200 reply. It is an async void handler, so nothing catches that exception and the user never learns why the hint did not update. The person-detail delete has a similar gap: a failed response only goes to the console via Console.WriteLine, and then Navigation.PopAsync closes the page as if the delete had worked. Both places should await HandleError with a PriteZoAPIException built from response_code and response_message, then return. That keeps the current hint, or the open page, as it is. I route through HandleError, not a bare alert, so expired-session replies probably get the same wording as everywhere else.

In the test, I pick job A-1001, end the server session with a LOGOUT request that uses the app's stored token, then pick the Elektrik group. The alert must contain "Ihre Sitzung ist abgelaufen". The delete path still needs a look for its own test.